Turning a model dimension into its `DimensionCode` takes too much manual work. Callers have to pull out the QName's local name, the owner, the domain and the optional release, and wrap each one in its code type. They want to build the code straight from the dimension, the same way they can from members, domains, hierarchies and the reporting concepts.

Today `DimensionCode` is a record struct with a positional constructor. It takes a business code, an owner code, a domain code and an optional `ReleaseCode`. Every caller that holds an `IDimension` has to build those pieces itself. The domain has to come from `DomainCode`, and the release has to be null-checked before it is wrapped. That code gets duplicated across callers and can drift. The same gap is being closed for `MemberCode`, `DomainCode`, `HierarchyCode` and the reporting codes. So I'm adding a constructor that takes the dimension and chains to the primary one. It uses `dimension.Code.LocalName` as the business code, `new OwnerCode(dimension.Owner)`, `new DomainCode(dimension.Domain)`, and a release that stays null when the dimension has none. I chose a constructor over a static factory or an extension method so that it matches the sibling types.

The edge case is a null release. It must stay null rather than turn into an empty `ReleaseCode`, because the existing `ToString` prints a null release as "release: ()". A test should pin down that a dimension built through this constructor equals one built positionally from the same parts, both with and without a release. It should also check that only the local name of the QName is used, not its namespace.